The JSON-wrapper model classes in the NSX Policy bindings compare their wrapped text case-insensitively in Equals, but GetHashCode is case-sensitive. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should honour letter case so that it agrees with the hash.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets, which violates the Equals/GetHashCode contract. JSON values and keys are case-sensitive anyway, so treating "Foo" and "foo" as equal was wrong from the start. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the semantic mistake, so I'll switch Equals to StringComparison.Ordinal instead.

The same pattern repeats across many sibling wrapper classes, including the KeyValue and VrfEvpnL2VniConfig wrappers. Each needs the same switch, and the comments that describe case-insensitive matching have to be dropped or trimmed. Whitespace and key order still count, because the comparison remains plain text. The comment in this file that equal instances may hash differently stays for now. A test should check that wrappers differing only in case are unequal and that equal wrappers produce equal hashes.